The design report and chip-capture code call helper methods whose names say nothing about their purpose: `YZ`, `EFZ`, `QZ`, `BA`, `GA`, `WO`. The same problem appears in neighbouring data classes with `PKZ`, `AAZ` and `GD`. Anyone reading the code that formats the planner version, the miscellaneous section, output voltages, PLL switching details or the capture file has to look each helper up before the line makes sense.

These helpers should have descriptive names. The report text, the capture file contents and the capture file location must not change.

The report builder calls several helpers through opaque short names. `Planner_Date.Value.YZ()` formats the SVN date after the planner version, but only when `Planner_Date` is not null. `Config.Reference.EFZ(sb)` writes the reference summary under the miscellaneous heading. `og.Voltage.QZ()` renders the output-group voltage, but only when the group's mode is not `Off`; otherwise the line reads "Disabled". `Clock_Switch_Mode.BA()` and `PPI_Slope.GA()` describe PLL input switching, and the slope text is used only when `Supports_PPI_Slope` is true, with "(unsupported)" otherwise. When capturing chip state, `WO(text)` is called on the path string "$" + device revision + "\CBPro\input.txt". None of these names tells a reader what comes out.

I'll give each one a name that says what it produces:
- `ToReportDate` for the SVN date
- `Write_Summary` for the reference summary
- `ToVoltText` for the voltage
- `ToStringLong` for the switch mode
- `ToSecondsPerSecondText` for the slope
- `Write_To_File` for the capture path

I could add descriptive aliases that forward to the old methods, but that leaves two entry points for every helper and the short names would keep spreading. Renaming the definitions and every caller together lets the compiler catch any call site I miss. The same rename also has to cover the other data classes: `PKZ` on the PLL dictionary becomes an explicit `A.ClassExtensions.GetValueOrDefault` call, `AAZ` becomes `Attach_To_Design`, and `ID.GD()` becomes `ID.Display()`. The definitions probably live in a shared extensions area that still needs a look. I need to confirm that `Write_Summary` on the reference accepts whatever type `sb` is. The other short helpers here (`DZ`, `GZ`, `OZ`, `WL`, `FZ`) stay as they are for now.

Behaviour must not move at all. The null guard on `Planner_Date`, the USB-source fallback branch, the `Off` check, the PPI slope support check and the `?.` on the looked-up PLL all stay. A missing loop should still yield null rather than reach the `Inputs` indexer. The capture path string is unchanged, as are the "CaptureChip" metadata key and the `Set_Part_Metadata` call.

A test should pin down the exact generated report text for a design that covers these cases:
- a dated planner version
- one disabled output group and one enabled output group
- one PLL that supports PPI slope and one that does not

The output should match, character for character, what it is today. A second test should check that capture still writes the same text to the same revision-specific path and stores it under "CaptureChip".